In the payment dialog, the amounts typed into the three payment-method boxes (txtTotal, txtTotal2, txtTotal3) are held in variables named taBruta, taBruta2 and taBruta3. The name does not say what they hold, and it is easily misread as some other business quantity. This confuses anyone reading how payments are split across documents or how change is computed. The wanted outcome is that these amounts read clearly as the first, second and third payment amounts everywhere they appear, with exactly the same payment records, change and dialog result as today.

The amounts are parsed in three places in this file. The first is the path where _multiples is false. The second is the purchase-document branch, which reads DocumentoCompra ordered by FechaCreacion. The third is the requisition branch, which reads DocumentoRequisicion. Each place declares three decimals at 0 and fills them from txtTotal, txtTotal2 and txtTotal3 with Convert.ToDecimal. Each parse sits in its own try whose catch does nothing, so empty or unparsable text leaves the amount at 0. The values then decide which methods get a crearPago call or an efDocumentoPago record, and they are summed into _cambio.

The trouble is only the name. taBruta, taBruta2 and taBruta3 do not describe a payment amount. What the abbreviation was meant to stand for is unclear, and the `try//tabruta` markers only repeat it. A reader following the allocation logic has to work out that these are simply "what the user entered for method 1, 2, 3". I want them named montoPago1, montoPago2 and montoPago3. That matches the Spanish vocabulary already used nearby (formaPago, codigoFormaPago, crearPago). It also numbers the first one explicitly, so the three line up with each other.

I keep this a pure rename rather than also folding the three copy-pasted parse blocks into a helper. Pulling that parsing out would be reasonable, but it changes structure in three branches at once and makes review harder. A rename can be checked by eye against the unchanged logic. For the same reason I leave tabrutaAuxiliar, tabruta2Auxiliar and tabruta3Auxiliar alone for now. They are the running balances of each method while the documents are walked, so they are distinct from the entered amounts. Only their initial values change, to the new names. Renaming them is a separate, small follow-up.

The variables are locals, and each branch declares its own set, so every occurrence sits within this file. I still need to get every one in each scope. That covers the declarations, the three Convert.ToDecimal assignments, the copies into the Auxiliar balances, the _cambio sum and the guards. The guards are the `> 0` checks in the non-multiple path and the `montoPagoN > 0 && ...Auxiliar > 0 && _saldoRestante > 0` conditions inside both foreach loops. The code pairs codigoFormaPago with montoPago1, codigoFormaPago2 with montoPago2 and codigoFormaPago3 with montoPago3. Swapping a suffix there would quietly charge the wrong method, so I check each pairing. The try markers get the new names too, so comments and code agree.

Nothing about behaviour should move. App.SessionBotonDialogo is still set to "Aceptar" before any record is written. Parse failures still fall back to 0. Methods are still applied third, then second, then first, to documents in ascending FechaCreacion order. _cambio is still the entered total minus whatever gets applied. Because the parsing still relies on Convert.ToDecimal, the current culture's decimal separator still matters, as the existing comment says.

A test or manual check should pin down that results are identical before and after. With _multiples false, entering 30, 50 and 20 against a smaller balance should still produce records in the order 3, 2, 1 with the same change. In the purchase and requisition branches, two documents and amounts that spill over should still carry each method's leftover to the next document. An empty or non-numeric box should still skip its method without error. A clean build is the other half, since a missed occurrence would surface as an undeclared identifier.